During online maintenance, players can still add or remove friends from the UI: both the online-player detail popup and the player info panel. Friend changes should be refused while maintenance blocks friends, and the player should see a German toast explaining why.

Right now both friend buttons in this UI call FriendManager.Toggle directly and show a success toast. One sits in the online-player detail click handler, the other is the GUI.Button in the player info card. Nothing checks the service maintenance state. Other services are getting the same kind of gate: chat sending and auction creation and bidding now refuse with a maintenance message. So friends need the matching guard, read from OnlineManager.FriendsBlocked. I'm assuming that is driven by the service_maintenance row.

I'm putting the check at the top of each handler. It shows "Freunde während der Online-Wartung gesperrt" and returns before Toggle runs, so nothing in friends.json changes. The other option is to block inside FriendManager.Toggle. I'm not doing that, because its bool return only says added or removed and can't carry a reason back to the UI. The two call sites are the only paths here, so I'll guard both.

The test turns maintenance on, opens Online-Spieler, clicks Ottopark, then clicks Freund hinzufügen. It checks for the toast text and that PlayerIds stays empty. Afterwards it resets maintenance so later tests aren't affected.